Deleting scan points only works if each render model is tied to the right database object. Today the deletion tools decide this from render sources named after where the data came from, such as OriginalCloud, Scan, Master and Alternative. What they need to know is what kind of id the model carries. Models should be sorted as scan-id or cloud-id, so that a deletion finds its linked scan or its cloud reliably.

Right now the data-source enumeration skips any model whose Source is neither OriginalCloud nor Scan. It then pairs OriginalCloud with an ILinkedScan lookup and Scan with an IAnalysis3DCloud lookup. That crossed pairing is confusing, and GetDeletableRenderModels filters on a different pair again, Master and Alternative. So the two places that decide what is deletable do not agree. The real question in both places is what dbo.Id refers to. I'm switching both to SdeRenderSource.ScanId and SdeRenderSource.CloudId. ScanId goes with the TryGetNode lookup for a linked scan, and CloudId goes with the cloud lookup. I'm doing this instead of just aligning one filter to the other's old names, because those names hide which lookup is valid. A model whose id doesn't resolve still gets dropped, and empty bounding boxes are still skipped. While I'm touching the station-range code, I'm also renaming its request modes to ExactPlaneCutAtMinStation and ExactPlaneCutAtMaxStation. They still map to the forward and backward cut directions.

The enum itself and whatever assigns Source when render models are built have to change too, so every producer needs a look. A test should check three things. A ScanId model with a matching linked scan yields a scan-backed source. A CloudId model yields a cloud-backed source. A model with a mismatched id or any other source yields nothing, and GetDeletableRenderModels returns exactly the non-empty ScanId and CloudId models.